The constructor-lookup code that builds the index subset uses the local names ctInfdb, ctInfdbv and ctInfdbvv. They differ only by trailing letters and say nothing about which constructor each holds. That makes the fallback order easy to misread when maintaining it. The three lookups should read clearly, with each name telling which constructor it is: parameterless, interface-database, or concrete-type database. Behaviour must stay exactly the same.

The code looks up a parameterless constructor on typeSubset first. Only if there is none and m_db is set does it try a constructor taking IChessDatabase. If that is also missing, it tries one taking m_db.GetType(). Each result is invoked and cast to IIndexSubset into m_subset. If none match, m_subset is left unassigned in this block. The order is already explained in comments, but ctInfdb, ctInfdbv and ctInfdbvv are hard to tell apart at a glance. The suffixes are unclear and carry no meaning. I will rename them ctorDefault, ctorDb and ctorDbType so each name matches the signature it probes. That is what a reader needs when reasoning about the fallback. I am doing the same kind of naming cleanup elsewhere, such as cBAnnotation becoming anno and i16 becoming annoLen.

This is purely a rename, so the conditions, argument arrays and invocation order stay identical. I am not restructuring the branches into a loop over signatures. That would change the shape of the preference logic for no behavioural gain. The variables are local, so nothing outside the method needs updating. Existing tests that construct subsets should pass unchanged. If coverage is thin, a test should pin the preference: a type with both a parameterless and a database constructor gets the parameterless one, and a database-only type gets m_db passed in.